The designer file of the appointment edit form has a hand-written block of control field declarations near its top. It sits after the `components` field and carries a summary comment about WithEvents and Handles clauses. These fields most likely repeat what the Windows Forms designer already generates for the same controls, so the form may not build cleanly and the designer file is harder to keep in sync. The form should declare each control once, in the designer-managed place, and every existing event handler should keep working. The same cleanup is wanted on the sibling forms.

Near the top of the `AppointmentEditForm` partial class, right after `Private components As System.ComponentModel.IContainer`, there is a long run of `Friend WithEvents` fields with a summary comment. The comment says WithEvents lets Handles clauses follow these fields. The fields cover DevExpress controls such as `_searchGroup`, `_primarySearchLookUp`, `BarManager1`, `_refreshItem`, `_customerSearchLookUp`, `_typeLookUp`, `_periodLookUp`, `_startTimeEdit`, `_clearButton`, `btnPrint`, `XtraTabControl1`, `GridControl2` and `BarCheckItem1`. Below the block the class goes on with `_selectedIndex` and the rest of its members, which I leave untouched.

In a designer partial class, the designer normally writes every control field itself as `Friend WithEvents` next to `InitializeComponent`. A second, hand-placed copy of the same names at the top is probably why this file is in trouble. Visual Basic does not accept two fields of the same name in one class, and the designer will not merge a block it did not write. I expect each of these names to already be declared in the generated section. Before deleting anything, I still need to check each one there rather than assume it.

I remove the hand-written block and its summary comment together, since the comment only describes that block. I considered the reverse, keeping this block and deleting the designer's own declarations. The designer re-emits its declarations whenever the form is saved in the editor, so that fix would undo itself the first time someone touches the layout. Letting the designer own the declarations is the only arrangement that stays stable.

The main risk is a name that exists only in this block. Examples could be `_secondaryBar`, `_leftDock` or `_topDock`, which don't follow the generated naming style the way `BarDockControl2` and `BarDockControl4` do. Any such field referenced by `InitializeComponent`, by code in the other half of the partial class, or by a `Handles` clause would stop compiling once the block is gone. A Handles clause in particular needs its field to be declared WithEvents. If a remaining declaration is plain `Friend` without WithEvents, the handler would fail to compile, so I need to confirm the modifier as well as the name. The other forms getting the same treatment include `BatchSaveForm`, `AccountForm` and `EntryForm2`. Each needs the same name-by-name check against its own generated section. In `AccountForm` the summary comment stays in place above its field list, so there I only trim declarations.

The change leaves behind an empty line before `Dim _selectedIndex`. That line is harmless, and nothing else in the file needs to move. The `components` field stays as the designer expects. Because Friend access is kept by the surviving declarations, code elsewhere in the assembly that reaches into these controls should still resolve. I'd still grep the project for any external uses of the odd-looking names.

To verify, I first make sure the project builds with no duplicate-declaration or undeclared-field errors in this form or its siblings. Next, I open the form in the designer, save it, and confirm the generated file doesn't grow a second copy of anything. Finally, at runtime I check that a few Handles-bound handlers still fire, for instance clicking `_clearButton`, the `_refreshItem` bar button, and a change on `_typeLookUp` or `_periodLookUp`. That shows the WithEvents wiring survived the move to a single declaration per control.